Adding and deleting uchina entries should be limited to signed-in callers. Today the uchina Add and Delete actions accept requests from any caller. The API tests also need to keep working once these actions require sign-in. At present the shared test helpers can only make anonymous JSON calls, and only the pipeline tests know how to get a token. Tests should be able to call any action as the built-in signed-in account, and to check the raw response of an anonymous call, so they can confirm that it is refused with Unauthorized.

The shared test base has `Post` and `Get`. Both send an anonymous request through the shared `Client` and pass the response straight to `Read`, which parses the body as JSON. The only way to get a bearer token is a private `RequestToken` in `PipelineTests`, which posts a password grant to "token". Once the uchina Add and Delete actions require sign-in, `AddUchina` and the uchina delete calls will fail. There is also no helper that returns the status code of a refused call, because `Read` always tries to parse the body.

I'll move `RequestToken` up into the base class as a protected method and take it out of `PipelineTests`. I'll add one general `Call` that builds its own `HttpRequestMessage` and returns the raw `HttpResponseMessage`, so tests can assert `StatusCode` directly. I'll set the Authorization header on the request itself, not on `Client.DefaultRequestHeaders`. Otherwise, since `Client` is static and shared, a token would carry over into later anonymous calls and weaken the Unauthorized checks. `Call` asks for a new token each time it is signed in. That costs one extra request per call, but it avoids keeping token state between tests. Only POST gets a JSON body, which defaults to an empty object, so GETs never carry content. `Post` and `Get` become thin wrappers over `Call` with `signedIn` defaulting to false, so existing callers behave as before. `AddUchina` passes true. If the token request fails, parsing or the `access_token` lookup will probably break the call in a confusing way, which is acceptable in tests.

The token is requested as "admin"/"admin". The provider will now read the credentials from `AdminUserName` and `AdminPassword` app settings, so the test configuration probably needs those values. The uchina tests should pin both sides. An anonymous Add and an anonymous Delete should return Unauthorized. Signed-in calls should still return "Record save", "Sorry Use in Transaction" and "Record Delete".